The method that builds the folder tree, starting from the desktop node, measures how long it takes and assembles a log message. That message is never written anywhere, so the timing is dead code on every build. Remove this leftover instrumentation so the method does only its real work.

Right now the tree-building method captures DateTime.Now into t1 at the start of the try block. After it posts the desktop node to the UI with BeginInvoke through updateTreeViewHandler, it takes t2, computes the TimeSpan, and concatenates "Time taken to create tree view folders = ... ms" into sLogString. Nothing after that reads sLogString before the catch, so the string is built and then thrown away. I could route it to a logger instead, but no logging call is used here and the number has no consumer, so the clean choice is to delete t1, t2, timeSincet1 and sLogString outright.

Nothing else in this method refers to these locals, and the try/catch structure and the BeginInvoke call stay exactly as they are. The tree population should behave identically. A test of the tree output would pass unchanged, and the build only needs to compile without the removed variables.